The people tests cover only part of what the instant messages and the guild screens can do. A pushed application to join the hero's party and a pushed guild invite are never answered. The manor-war tip that follows an accepted invite, and the area fight info it leads to, are never reached. The guild applicant list, its auto-accept toggle, the chat menu's guild invite and the member arrangement (vice leader, removal) are never driven.

The applicant list also shows no rows when its page count arrives, because the page turner tells its listeners only about turns.

All of these flows should be exercised end to end, with the exact requests they send pinned down.

Today PageGroupView runs its change callbacks only from SetPageInfo, after it stores the page. The path that stores a new maximum clamps _curPage and then only calls Refresh, which redraws the "current/max" label. Probably ApplyMemberView builds its rows only inside a change callback. So when the applicants' page count arrives, the label updates but the grid stays empty. I will move the refresh and the callback loop into one private Changed method that both paths call. Then a new page count shows the clamped page again and every list rebuilds. The callbacks are still iterated over a copy, so a callback that removes itself does not break the loop. I prefer this to having ApplyMemberView rebuild on its own: the class summary already says listeners read CurPage from the callback, so a count change belongs on that same path.

With that in place, the tests can go further. The server script now evidently pushes a party application from Finn and Eve's guild invite to Ash together with Dara's friend request. That breaks the friend test's old ending, which expected the message panel and its button to disappear as soon as Dara was accepted. That test now waits for Dara's row to go and then presses btnClearList, and only after that expects both to close.

The instant-message test accepts Gus's invite as before, then accepts Finn's application and expects 13028 PlayerRespondPetitionReq with agree 1 and player 2006. Accepting Eve's invite should send 40010 ResponsePetitionReq with type 1 and guild 9002. The server's answer then tells of the manor war. The test waits for the TipsPanel text "领地战已开启，是否参与？" and allows one frame, since the tip binds its button as it starts. Pressing OK should send 40046 EnterManorReq. AreaFightInfoView should then name Ash and Oak. The test closes that view, reopens the panel, and clears the rest as before. The test name grows to say all this.

The guild test gets the remaining pieces. From the chat, the first row's player button opens PlayerInteractionPanel. Its btnGuild should close the panel and send exactly one 40014, with pids 2002 in the final check. In the member view, BtnApplyMember opens the applicants Dara and Gus. Accepting Dara should leave Gus first and bring the member list to 3. Denying Gus should empty the grid. The auto-accept toggle starts on, per the guild's is_open_check 0; turning it off sends 40057 with status 1. On the second member, Cara, the test confirms vice leader and expects her position label to read "Vice leader". Asking the same again should show the hint "Already Vice leader". Removing her through the quit confirmation leaves Dara second and two members.

The edge cases are mostly about timing. Rows and tips bind their buttons in Start, hence the extra PlayerLoopHost.Frame calls before clicks. The member-manage requests are order-sensitive in meaning but are checked by content. There are 2 for accept, 3 for deny, 4 for vice leader and 1 for removal, each with its pids. A count of exactly four 40007 requests proves the refused repeat of vice leader sends nothing. That count matters: it pins the client-side check, not just the hint text.

What still needs a look is the existing count of 40012 requests the script answers. The added chat steps happen before the members page is pressed and should not change how many guild-detail requests follow, but I will re-read that comment once the run passes.